The device/buffer memory monitor window has three failures. If the device comment combo has no selection, applying the settings crashes instead of falling back to a default comment. If a hex address too large for 32 bits is entered, for example a nine-digit value picked from the history, an unhandled exception occurs instead of the usual invalid-input message. And when the program reference changes during monitoring in buffer memory mode, the unit and address are not applied again, so monitoring continues on stale settings. All three should behave gracefully so users do not lose their session.

Three separate spots need fixing. When there is no saved name, the grid takes its comment id straight from the combo with `(ulong)filterDeviceCommentCombo.SelectedValue`. Unboxing a null `SelectedValue` throws. That happens whenever the combo has nothing selected, probably because the saved id matches no entry or the list is empty. I will guard for null and fall back to 0, which seems the natural "no comment" id. Later the grid's handling of id 0 still needs a look to confirm it means what I expect.

The address conversion uses `Convert.ToInt32(text, 16)`. A nine-digit hex string overflows it, and the history can hand such a string back. I will catch `OverflowException` only, because it is the failure I can reach from here. In that case I will show the existing `WrkWin_Monitor_DeviceBufferMemory_1` message with the app-name caption, then select and focus the box and return before any monitoring change happens. That matches how invalid input is reported elsewhere in the window. I am not catching `FormatException`. Whether bad hex characters are filtered earlier is still worth checking.

The third fix is in the monitoring-restart branch that runs after the program reference changes. In buffer memory mode (`BufferNameLabel.Checked`), I will reuse `UnitComboBox_KeyDown_Enter` instead of duplicating its logic. The intent is that it stops, applies and restarts monitoring on its own. I still need to confirm it actually does, and that it never touches its event-args parameter, because I will pass null. After that call I will run `ReadTCSetting` with the top device name and program reference id, then return so the generic stop/restart path does not run a second time.

Tests should check three things. A null combo selection yields id 0. A nine-digit hex address shows the message and leaves monitoring untouched. Changing the program reference in buffer mode while monitoring re-applies the unit and address and restarts monitoring exactly once.